The looping quake, shake and spline motions (mcquake, mcshake, mcspline, mcspline_r, mcspline_s) do not serialize through the CsMotionLoop contract, because the loop base registers the one-shot motion types in their place. Save and restore of these looping motions should give back the right motion.

CsMotionLoop declares its protobuf-net subtypes with ProtoInclude. Tags 405–407 point to the mc looping variants as they should. Tags 410–414, however, point to Motion_quake, Motion_shake, Motion_spline, Motion_spline_r and Motion_spline_s. The motion table builds both families from different names, "quake" giving Motion_quake and "mcquake" giving Motion_mcquake, so these really are separate classes. The one-shot ones are probably not CsMotionLoop subclasses at all. As a result, protobuf-net either rejects the model or cannot find a subtype entry when it writes an mcquake-style motion held as a CsMotionLoop.

My fix keeps tags 410–414 and points them at the Motion_mc* classes. Renumbering would be churn, and it would break any stored data that does use these tags. I still need to check whether the one-shot quake, shake and spline classes have their own includes on CsMotion, so they do not lose their registration. A test should round-trip each of the five mc motions through a CsMotionLoop-typed field and check that the concrete type and parameters come back unchanged.